Two START_JOB requests for the same job that arrive close together can both get through the server's "already running" check. The job then runs twice at once, in two threads or two FbRunJob processes. The second start should be refused with a warning and only one run should happen. This must hold for both job startup methods. Stopping the server must keep working when a start has been accepted but its thread or process is not up yet. It must also keep working when a process exits just as it is being killed.

Today StartJob checks dictRunningJobThreads, or dictRunningJobProcesses, under its lock and returns false with a warning if the job is there. It then releases the lock. The entry is written later: in thread mode the new thread writes Thread.CurrentThread into the dictionary when it starts running. In process mode the worker thread records the Process once it has started it. Between the check and that write there is a gap, and a second start of the same job can pass the check during it. The existing comment already admits this, and it also notes that IsRunning can briefly report no right after StartJob returns true.

The fix is to reserve the slot under the same lock as the check, by writing dictRunningJobThreads[jobId] = null, or the same for processes, before the lock is released. The new thread, or the worker thread once it has started the process, then replaces the null with the real object. I prefer this to merging the check and the insert by starting the thread inside the lock. Thread creation and process launch don't belong inside a lock that the stop path also takes. A null placeholder keeps the change small.

Null entries now exist, so every reader of these dictionaries has to handle them. The stop loops that call Interrupt and Kill skip null entries. Kill can also throw InvalidOperationException when the process exits just before its watcher removes it, so I catch that and still add the process to the to-be-stopped set. I still need to check the other readers, such as IsJobRunning and RunningJobs, and any failure paths before the thread registers. Those paths must remove the placeholder, or the job stays blocked forever. In the notify-started code, the error path throws without releasing the mutex, so it should release and close it first.

A test should fire two starts of one job at once and hold both at the "about to start" notice until both arrive. It should also hold the dictionary's lock for a while so both reach the check together. It then asserts exactly one NOTIFY_WARNING for the job and a single backup. The test should cover thread mode and the FbRunJob process path.